The 4-byte unsigned DPT converter is cluttered with explicit (object) casts on uint values before range checks and returns. They add nothing and make the encode and decode paths harder to read. Remove them without changing how values are converted, range-checked or reported.

In the decode path, the code reverses the bus bytes and reads a uint with BitConverter.ToUInt32. It then passes that value to TestMinMax as (object)num and returns (object)num. The encode path uses the same cast before its own TestMinMax call. The return type is object, and TestMinMax probably takes an object parameter. If so, C# boxes the uint implicitly and the explicit casts are pure noise. I drop them rather than add an overload, which would only move the noise elsewhere.

I still need to check TestMinMax's signature. If an overload for a numeric type exists or is added, the bare uint could bind to it instead, and the range check must stay the same. The exception messages, the byte order and the 0-4294967295 check stay untouched. A test should round-trip 300 through bus bytes 00 00 01 2C in both directions and hit the boundaries 0 and 4294967295 to confirm behaviour is unchanged.